Two things in the schedule view's checked-folder handling are wrong. When a folder is checked, the added notification for checked-folder appointments lists every appointment of that folder, including ones already in the checked list, so listeners handle duplicates. And when an incoming appointment is already in the general appointment list but not in the checked list, it is copied into the checked list even if its folder is not checked. The checked list should hold only appointments of checked folders, and the notification should report only what was actually newly added.

In AddCheckedFolderEvents, folderEvents is a lazy query over Appointments. The method already works out eventsToAdd and puts those appointments into CheckedFolderAppointments, but the following Any check and the AppointmentsAddedEventArgs both use folderEvents. Because the query is evaluated again at those points, the event reports the whole folder, including appointments that were already checked, and the doc comment even says so. Listeners of CheckedFolderAppointmentsAdded therefore receive appointments they already have. The fix is to use eventsToAdd for both the check and the event arguments. This also means no event fires when nothing new was added. I also rewrite the comment to say that only appointments not yet in the checked list are reported.

The second problem is in the handler that compares existingEvents with existingCheckedEvents. When the identifier exists only in Appointments, it currently goes into CheckedFolderAppointments without condition. That is right only if the folder is checked. Otherwise an unchecked folder's appointment shows up in the checked list. I look up the account's entry in checkedAccountFolders by calendarAccount.Account.Guid and add only when that set contains e.FolderId. The early return stays either way, because no dataset needs to be read and no added event is raised on this path. The opposite direction, copying from the checked list into Appointments, stays unconditional, since Appointments holds everything.

Tests should cover three cases. Checking a folder that already has some checked appointments should raise the event with only the new ones. Checking a folder where nothing is new should raise no event. An update for an appointment of an unchecked folder, or of an account missing from checkedAccountFolders, should leave CheckedFolderAppointments unchanged, while the same update for a checked folder should still copy the appointment into it.